The user-update test for Alterar_utilizador checks the Opcoes, Permissoes and Servicos XML parameters but never looks at the collection-days parameter, DiasRecolha. A mistake in how a user's pickup days are serialised would go unnoticed, so the test should verify that value too.

In UtilizadoresTests, after dalUtilizadores.GetInstance().Alterar runs, Recebeu confirms that the Alterar_utilizador call carried Opcoes, Permissoes and Servicos as exact XML strings. DiasRecolha is left unchecked, so the day-list serialisation has no coverage. This fits a wider pattern in these tests of asserting only counts or presence: the Paises, Viaturas and Recolhas tests are getting the same kind of content checks.

I prefer to pull Chamada("Alterar_utilizador").Valor("DiasRecolha") and assert that it contains "<Dia>2</Dia>" rather than adding an exact match to Recebeu. The full DiasRecolha string probably depends on the rest of the day-list formatting, so a containment check pins the important part (the day value reaching the XML under a Dia element) without breaking on harmless layout changes. CStr handles the object value. The following Alterar call with only a Username set stays as it is, and its Recebeu check for Nothing parameters is unchanged.